The comma-separated settings lookup exists in several near-identical copies. Each copy names the same things differently (node, param, keySplit, which2, zut, istKey and so on), so they are hard to read and compare. The lookup should read the same everywhere, with names that say what each value is, and its behaviour should not change.

This loop skips lines that start with "#" and lines with too few fields. It splits each remaining line on commas into `node`, then picks a column: index 10 when `keyT` is 10, where the expected value is "1", and otherwise index `keyT`, where the expected value is `which1`. It matches when the first field equals `key` and that column equals the expected value. The names `node`, `value2` and `which` don't say this, and the call `value2.ToString()` does nothing because `value2` is already a string. Several other copies of this lookup use yet other names. I'll rename the fields array to `vehData`, the picked column to `colValue` and the expected value to `verification`, and drop the extra `ToString()`.

This is only a rename. String equality stays the same, and the condition and the `keyT == 10` branch are untouched. I'm not merging the copies into one shared helper here. Some of them assign to `which1` directly instead of using a local, so I'll rename those to match and leave their logic alone. A test only needs to confirm the result didn't change: a matching line is still returned, and for `keyT == 10` column 10 still has to be "1".